Three builder bugs need fixing, each with a test that pins it. Undo goes wrong when the same saved state occurs twice in a run's history: it does not step back one edit at a time. Undoing back to an empty run can leave a deleted piece selected. After a finished run, the next run's replay does not start from its first step.

The undo handler in PlayerControl drops the last entry of sCurrentRunSaves with Remove(list[Count - 1]). Remove deletes the first string equal to that value. So with the gravity slider going 0.8, 0.5, 0.8, an undo deletes the earlier 0.8 and leaves the list out of order. RemoveAt on the last index fixes this. The test sets the sliders in that pattern, undoes twice and expects the gravity slider to read 0.5.

DestroyAllPieces calls Destroy, which only takes effect at the end of the frame. Until then the doomed pieces stay under tGrid, so Load can select one. I will unparent each piece the way DestroySelected already does. Because unparenting shrinks the child list, the loop has to run backwards. The test undoes back to the empty run and expects SelectedPanel to be inactive.

For the replay, BallControl resets fMomentTimer to 10 when a run ends. That probably delays the next run's first sampled moment, so I will set it to 1. The test hides the end-of-run message, runs a second ball into the tin, moves RunSlider to 0 and expects Time to read "0.01".